Several commander abilities misbehave. Barbed wire charges whatever price was last stored for a pending placement, which may belong to another ability, so players can pay the wrong amount. The Tsar bomber can be called while the game is paused, unlike the other abilities. Each time the mine ability is used, the previous unplaced mine marker is left in the scene, and these pile up. Every ability should honour the pause state, charge its own price, and leave no stray mine objects behind.

Right now the barbed-wire ability shows the slot grid and stores its price in commanderPrice. InstantiateBarbwire later charges SubCP(commanderPrice) when a slot is picked. That field's name suggests another ability also uses it for a deferred charge. If the player opens the barbed-wire grid and then starts another ability that writes commanderPrice, barbed wire gets charged the other price. The simplest fix is a separate barbwirePrice field that only the barbed-wire path sets and reads. It costs one float and keeps each deferred charge independent. I'd rather do that than try to order or lock the shared field.

Tsar goes straight to the points and cooldown check. Every other ability returns early when GetGameStatus() is true, and Tsar does not. I'll add the same early return and drop the comment that said it skips the pause check. The note that it shares cooldown slot 0 with the paradrop stays.

Mine instantiates a new mine into mineHolder every time it passes the points and cooldown check, and overwrites the reference. Right-click cancel only deactivates the holder, so cancelled or abandoned markers stay in the scene forever. Before spawning, I'll destroy the previous holder if it exists and is not placed. Placed mines are live and must stay. I'll update the right-click comment to say the inactive marker lasts until the next Mine call. The null check matters because a mine that has exploded is destroyed and Unity's equality makes it null. The Mine script now clears placed when it triggers, which helps here as well. A test should check four things: barbed wire charges its own price after another ability changes commanderPrice, Tsar does nothing while paused, repeated Mine calls leave at most one unplaced marker, and placed mines survive a new Mine call.